The UI no longer compiles against the current domain model. The end packing enum's members are now named STG_1 and PTG_120, but the MetaDraw end packing drawing code still refers to the old STG and PTG names. It also imports namespaces that no longer resolve. Related view code has the same drift, for example in the compression plate material values. Please bring the end packing drawing code in line with the current enum so the project builds again. STG end packings must keep their existing image, z-order and desktop-swap behaviour, and PTG end packings must keep theirs.

Right now the end packing drawing code branches on the end packing type in several places. It sends the object to the back when the type is STG. It passes STG and non-STG flags into MetaDrawUtil.SetObjectDetails. GetResourceKey picks "EndPacking_STG" or "EndPacking_PTG" and adds "_Desktop" when the packing is at the desktop. In the position handling, the image is only swapped when the desktop side changes and the packing is not STG, and the swap itself runs only for PTG. Every one of these checks names EndPackingType.STG or EndPackingType.PTG. The enum now exposes STG_1 and PTG_120, and the form code still tests AllowedEndpackingTypes against STG1 and PTG120, so this file no longer builds.

The fix is a straight rename to the current enum members, without changing any logic. I considered adding aliases to the enum for the old names, but that would keep two names for the same value. The rest of the UI is already moving to STG_1 and PTG_120. The resource key strings "EndPacking_STG" and "EndPacking_PTG" stay as they are, because they refer to embedded images and not to enum members. Renaming them would break the image lookup.

I am also removing the using directives for VelroRa.Material.EndPackings and VelroRa.Core.Supply. They probably no longer resolve or are not needed here, but I need to confirm that EndPacking and EndPackingType still resolve through VelroRa.Core.Domain or another namespace that remains. One edge case remains: the position code treats every non-STG type as swappable, but it only acts on PTG_120. If more enum members exist now, they would fall through without an image swap. That matches how the code behaves today. The companion edits elsewhere (CompressionPlateMaterial.Composite, the StatusBar alias, ModulePosition.Desktop) belong to the same build fix.

A test should check three things. GetResourceKey returns "EndPacking_STG" for STG_1 and "EndPacking_PTG" for PTG_120, with "_Desktop" added exactly when isDesktop is true. SetObjectDetails gets the first flag true only for STG_1. Moving a PTG_120 packing between desktop and non-desktop positions changes its resource key, while an STG_1 packing keeps the same one.